When Urf flips while carrying a scooped poro, the poro does not go anywhere. It should be thrown back over his head in a short arc behind him, so the flip reads visually and the poro ends up behind Urf instead of staying put.

In the poro prefab setup, a `MoveAlongCurveBehavior` is attached with all defaults. That differs from the flung behavior just above, which gets an explicit `airCurve`. With no curve, duration or movement factors set, the flip has nothing meaningful to animate. The fix is to keep that component and configure it here in `PrefabLibrary`, the same way the neighbouring behaviors are tuned in code. I don't want a new behavior type for this.

The curve rises to 0.3 at the midpoint and ends at -0.3, so the poro arcs up and lands lower than it started, as if dropping behind Urf. A negative `xMovementFactor` of -0.5 sends it backwards, `yMovementFactor` of 1 uses the curve height directly, and `timeToMoveFor` of 0.5 matches the 0.5 arrival time used by `moveToPosition`. I should still check how the component applies facing direction, because "backwards" probably has to be relative to Urf's facing. A test should pin down that the poro ends behind and below its start after the flip.